The backup script builder code has some leftover noise. There is a stray double semicolon in Clone, the SmartDiffBackupSet check is compared through integer casts, and the escape helpers cast strings to IEnumerable<char>. We want these tidied so the code reads plainly, with no change to the generated SQL.

In SqlBackupBuilder.Clone there is an empty statement after the constructor call. It does nothing, but it looks like a typo. In the disk-media branch, the single-file option is written with AppendFormat01 by casting both backupSet and SmartDiffBackupSet.SelfContained to int before comparing them. Comparing two values of the same enum directly gives the same result. The line just below already does that with backupSet == SmartDiffBackupSet.SeparateBackup, so the casts only make this line inconsistent and suggest a subtlety that isn't there. I'll compare the enums directly and shorten the comment, since the part about underlying integers no longer applies.

The escape helpers in the other file get the same kind of cleanup. EscapeString and QuoteString pass the string straight through instead of casting it to IEnumerable<char>. I still need to check that an overload accepting a string and a char resolves to the intended method, because a more specific overload could change behaviour. A test should check that SINGLE_FILE still comes out as 0 for SelfContained and 1 for the other sets on disk, and that escaping quotes and brackets gives the same output as before.